The daily view's advance notices for yearly special days show entries they should not. This happens when the notice window runs past the end of the year, so today's month is later than the month of the end key. Deleted entries still get a notice. The filter text in the main window's toolbar box is ignored for part of the results. In the view that hides the 't1' category, those entries come through too. Notices must respect deletion, the filter word and the category exclusion in every case, for both lunar and solar dates.

Sometimes today's MMdd is later than the end key's MMdd: Mid(…, 5, 2) of the start is greater than that of strLunarDateKeyEnd or strDatekey_Nick_t1. In that case the daily form builds a query against T_Holiday that tries to cover two stretches. One stretch is every repeating entry whose mid(f_년월일,5,4) is after today's MMdd. The other is every one whose MMdd is up to the end key. Each stretch is a parenthesised group that also requires f_반복 = '1', the right f_음력 value and f_이전예고일 > '0'. The two groups are joined by OR. After that the query appends f_삭제여부 = '0', and depending on the branch also the f_특기내용 Like filter and f_카테고리 <> 't1'.

The cause is operator precedence in the SQL. AND binds tighter than OR, so the string reads as the first group OR (the second group AND the trailing conditions). The trailing conditions therefore apply only to the second stretch. Any repeating entry in the first stretch, the one after today's MMdd, gets a notice even when it is deleted, when its 특기내용 does not contain the filter word, or when it belongs to 't1' in the branch meant to hide that category. The same shape appears in eight places: the lunar block and the solar block, each split by whether 't1' is excluded, and each of those split by whether the filter box is empty.

The fix is to put one more pair of parentheses around the whole OR, so the two stretches form a single condition and every trailing AND applies to both. I considered two other ways. One is to repeat f_삭제여부, the Like clause and the category test inside each group. That would work, but it makes already long strings longer and invites the two copies drifting apart. The other is to rewrite the wrap-around as a single range test. That changes the matching logic itself, which was fine, and I would rather not disturb it. Adding the outer parentheses changes nothing but grouping. The non-wrapping branches each use a single range and are untouched.

Edge cases: the filter text is still trimmed and has single quotes doubled before it goes into the Like clause, and the order by f_년월일 asc stays as it is. An empty filter box takes the branch without the Like clause, as before. For lunar entries the start key is strDateKeyYoil_LUN_YOON, so leap-month handling is not affected by this change. It only decides which rows the reader returns. The branches that do not wrap around the year should still get a look to confirm they have no OR of this kind, but from what I can see they use a single condition.

I don't expect anything else in the daily form to need changing, because the rows the reader returns are consumed the same way. I should search the rest of the project for the same OR-then-AND pattern against T_Holiday, since these strings were probably copied from one another. Any match I fix in the same manner.

For a test, I insert yearly solar entries sharing one MMdd with a three-day notice. One is live and matches the filter word, one is marked deleted, and one does not contain the word. Then I set the calendar a couple of days before that date, set the filter text, and assert that only the live, matching entry appears among the notice rows in Grd특기사항. Ideally another case sits near year end so the wrap-around branch itself runs, and a lunar and a 't1' variant would cover the remaining copies.